When a mail item of a custom message class can't be copied directly into the output PST (for example, the temporary import.msg file in the application folder can't be written), it should still reach the target through the MSG folder route and be counted in the final report. Right now such mail is not handled that way.

The existing test covers items whose classes are IPM.Document, IPM.Note and IPM.Note.Custom, and checks that all three land in the target with their class preserved and that FinalReport.csv ends with ",0,3". What it doesn't cover is the copy step failing. The app writes an intermediate import.msg under Application.StartupPath. If that write fails, the item should go through the MSG folder path rather than being dropped or left out of the count. I'll make the migration code fall back when the copy throws, and make sure the fallback still counts the item.

For the test, I can force the failure by deleting import.msg and creating a directory with that name, so the file write fails. Then I run a source holding only the custom-class item into Blocked.pst. I remove the directory in a finally block so the rest of the test environment isn't affected. After that I assert that the first folder's subjects are just "Custom" and that the report ends with ",0,1".